The order-insert code that builds OleDb parameters wraps values that are already strings in a cast to object and then a string conversion. This clutters the code and hides what is actually being bound. The parameters should be bound directly, with the stored data staying exactly the same.

Right now the insert command adds @proName, @serverType and @useDate as Convert.ToString((object)x). The values are cbDnsType.SelectedItem.Text, serverType and cbUseYears.SelectedValue, and these are probably all strings already. The extra conversion does nothing except obscure the call. The other order-insert routine has the same pattern for @cusID, @proID, @proName, @serverType and @buyTime, so I am cleaning up both places together. I am leaving the ToString() calls on numeric values like proPrice alone, because those conversions are real.

There is one edge case. Convert.ToString on a null object returns an empty string, so passing the value directly would bind null where an empty string was bound before. I need to confirm the types and that serverType, userid, proid, proname and buytime are always assigned before the insert. I also need to confirm they are strings and not some other type that the conversion was quietly formatting. A test should insert an order and check that every affected column holds the same text as before.